The survival tests stop at the end-of-level screen. They never check that, after a medal, pressing the next-level button actually loads the second survival level. Right now only a first survival scene exists for that button to load. The wanted outcome: tapping next level after a medal brings up survival level 2 with survival mode still on, and the persistent startup object carries over unchanged.

Today the survival test loops over medal and no-medal outcomes and checks the end screen: the stars, PlatinFinal, IGM_NextLevel, the FB_Load loader and the login button. It stops there, so nothing covers moving on from Survival1. The Scenes class registers only Menu, Level1, Level2 and Survival1, so a second survival level has no scene to load. I am registering a Survival2 scene that builds Level(2, true), mirroring how Survival1 uses Level(1, true). I am also adding a Survival2 index next to the other scene constants, so the test can compare against it instead of a bare number.

In the test, only the medal case goes further, because IGM_NextLevel is enabled only then. I tap it and step the host 13 frames, which is probably enough for the load to finish. Then I check three things: loadedLevel is Survival2, GameControler reports LevelNumber 2 with SurvivalMode true, and "Startup" is the same object as before, so the persistent object is neither duplicated nor rebuilt.